The bookmarks command file in the Core commands area carries a pile of using directives for namespaces it never touches, and its bookmark palette title refers to Resources in a way that is ambiguous inside the Autodesk.Takeoff.Core.Commands namespace. The file should build cleanly, bind to the intended resource string, and import only what it uses.

When the bookmarks palette exists, the command sets its Title from Resources.STR_BOOKMARK_TITLE, then shows it and hooks PaletteClosed. The string lives in Autodesk.Takeoff.Core.Properties, which the file imports. But the file sits in Autodesk.Takeoff.Core.Commands, and other files import an Autodesk.Takeoff.Core.Commands.Resources namespace. C# resolves a simple name against the enclosing namespaces before using directives, so the bare Resources probably binds to that sibling namespace rather than the Properties class. Qualifying it as Properties.Resources resolves through Autodesk.Takeoff.Core and leaves no doubt. I prefer that to an alias, though other files qualify Utilities fully from Autodesk.Takeoff for the same kind of clash.

The same file imports Autodesk.Internal.Toolbox and the Common DiskOperations, Licensing, Theme, Utilities, Printing and Forms namespaces, and none of them seem to be used. I drop them. The dead imports add noise and can bring in more colliding names. After the cleanup the project must still compile, and the palette title should still show the bookmark title string.